In the frame lookup, the running sum of frames from earlier sprites is stored in a local named `TotalFrames`. That is almost the same name as the field `m_TotalFrames`, which holds the animation's whole frame count, so the code is easy to misread. The local should get a name that says what it actually holds. Behaviour must not change.

Right now the method clamps `frameNumber` to between 0 and `m_TotalFrames-1`. It then walks `m_ListaDeSprites` and adds up each sprite's `HowManyFramesToTheNext` into a local double called `TotalFrames`. It stops at the first sprite whose span, from the running sum up to the sum plus its own count, contains the frame. The local never holds a total. It holds the number of frames before the current sprite. Being one prefix away from `m_TotalFrames`, it invites confusion when reading the comparison against the clamp above. I'm renaming it to `framesPrevios`, a Spanish-style name in keeping with `recorreFotogramas` and `m_ListaDeSprites`.

This is a rename only. The type, the loop, the bounds and the `break` stay exactly as they are. The noted case where no span matches and the counter ends up equal to `Count` is left alone here and still needs separate attention. In other files, short lambda and local names get the same kind of clarifying rename. No new test is needed, but existing frame-lookup tests should still pass unchanged.